When a sword blocking the rolling log is destroyed, for example by being picked up or broken, the log stays stopped. It should start rolling again once no live sword is obstructing it, not stay stuck until some other event clears the blocker.

SwordObstructDetect keeps a SwordGroup list of swords touching the trigger. Every frame it moves itself to the log's position and walks the list. Any non-null entry sets the FSM's NAME_ISMOVING bool to false. Destroyed swords come back as null, so they no longer stop the log. But they stay in the list, and the resume check further down only passes when Count == 0. A destroyed object never raises OnTriggerExit, so its null entry is never removed, and the log stays frozen for good.

I could make the resume check count only live entries. It is simpler to prune nulls with RemoveAll before the loop. Then the list only holds real swords, and Count means what it says. The null guard inside the loop does no harm, so I keep it. OnTriggerExit still handles swords that leave normally. A test should place a sword in the trigger, check that the log stops, destroy the sword, step the frame loop, and check that NAME_ISMOVING comes back true.